Two problems in GameMaster. After the game goes from a constrained state back to unconstrained, audio can stay muted or lowered. It should play at full volume again. Saving new time-attack checkpoint records also stores the wrong times, shifted by one checkpoint, or fails on the last one.

In the unconstrain branch of GameMaster, nothing puts the global audio level back. The constrained branch probably lowers or cuts sound, since it logs about removing the audio listener. Returning to unconstrained then leaves AudioListener.volume wherever it was. I'll set AudioListener.volume to 1.0f at the top of the unconstrain branch, before the _firstTime check, so it runs on every unconstrain and not only the first. The constrained path still needs a look to confirm it changes the volume or the listener in a way this undoes.

The checkpoint save loop runs i from 1 up to savedTimeAttackTimes[cupName].Length. The debug line already logs newCheckPointValues[i-1], but the assignment reads newCheckPointValues[i]. That is off by one. Every slot gets the next checkpoint's time, and the last iteration probably indexes past the end of the list. Index 0 of the saved array seems to hold something other than a checkpoint. So the fix is to read i-1, matching the log. A test should save a run and check that each saved slot i equals newCheckPointValues[i-1], with no out-of-range error on the final checkpoint.